Several commands in the add-in configuration editor do nothing or go wrong.

Deleting a node below the top level does nothing, even after the user confirms. "Save As" to a file name that does not exist yet writes nothing. The Refresh menu item and the Refresh toolbar button do nothing when clicked. On Mono, choosing Cancel at the close prompt from the title-bar close button still closes the window.

Each of these should do what the user asked. Confirmed deletes should remove the node at any depth. Save As should create the new file. Refresh should reload the add-in file from disk. Cancel should keep the window open.

There are four separate faults in the editor form, and each has a small, local fix.

Deleting a node calls addinTree.Nodes.Remove(selectedNode). That collection holds only the root nodes, so a confirmed delete of a nested item does nothing. Examples are a menu item under a menu or a third-level item. IsChanged is still set to true. Calling selectedNode.Remove() takes the node out of whichever collection holds it, root or child. That is simpler than finding the parent and branching on whether it is null.

Save As sets addinFileName from the dialog and then calls doSaveXMLFile. That routine probably writes only to a file that already exists, so choosing a new name silently writes nothing. I could change doSaveXMLFile itself, but the plain Save path relies on it, and I would rather not change its behaviour there. Instead, in the Save As path only, I create an empty file when the chosen name does not exist, close the handle straight away, and then let the normal save fill it in. A short comment will explain why the file is created first.

The RefreshAll menu item and the toolRefresh toolbar button are set up in InitializeComponent, but neither has a Click handler. I will add a single handler, RefreshAll_Click, that calls LoadAddInXml, and attach it to both items in the designer section.

The close prompt lives in WndProc. It catches WM_SYSCOMMAND with SC_CLOSE, asks the question, and on Cancel returns without calling base, which swallows the command. On Mono a WM_CLOSE still follows, so the form closes anyway. I will add a private closeCancelled flag that is set on the Cancel branch. At the top of WndProc, a WM_CLOSE (0x10) that arrives while the flag is set is dropped, and the flag is cleared. The exit handler that calls this.Close() directly has already asked its own question, so it clears the flag first. Otherwise a stale flag could block that deliberate close. Overriding OnFormClosing would be another option, but the question is already asked in WndProc, and moving it would change the flow on Windows as well.

Tests should work against a real FrmWorkbenchConfig shown over a temporary file. For delete, select a nested item such as the third-level menu item, confirm, save, and check that the reloaded AddIn no longer has it. For Save As, answer the dialog with a path that does not exist and check that the file appears and loads. For Refresh, edit the file on disk, click both the menu item and the toolbar item, and check that the tree shows the new content. For the close prompt, cancel and check that the form is still open and not disposed.